When the player opens the store from the main menu, the PlayHaven ad content for the "store" placement never gets requested. The ChartBoost interstitial does appear there. The store should also trigger the PlayHaven "store" placement, as the other ad networks do, so this ad inventory gets used.

This host boot code builds the main menu objects by hand. It creates the Store button with BootMenuButton, and ChartBoost already fires when the store opens. Nothing creates a PlayHaven content requester under the store, though, so no PlayHaven request can happen. UIMainMenuButton has a m_playHavenAd field, which is probably what it activates or sends a request through when the store opens. Left unset, it stays empty. I'll add a PlayHaven.PlayHavenContentRequester on a new "Store Ad" object under mm.store and set its placement to "store". Then I'll set the Store button's m_playHavenAd to that object. I'm wiring the existing field rather than adding new call logic, so the runtime path is the same one the real scene uses.

I still need to check how UIMainMenuButton uses m_playHavenAd. That way I can confirm the requester sends on activation and doesn't ask for some other setup. The store test should assert that opening the store logs "PlayHaven content request store", next to the ChartBoost line.